In horizontal mode, the draggable looper jumps the wrong way when asked to scroll to an index: the panel moves right and the clip range moves left, so the targeted element ends up off-screen. The computed current index also drifts whenever the panel's starting position is not at zero. Jumping and index reporting should agree and be correct from any initial panel placement.

When jumping to an index horizontally, the code adds a positive offset of index times cellWidth to mPrePanelPos and subtracts it from the clip range's x. That is backwards for NGUI-style scrolling. The comment in the index calculation already says that scrolling forward moves the panel left, so the panel should go by negative off and the clip should shift by positive off to compensate. I flip both signs together, because the clip has to mirror the panel offset or the visible window comes out of sync with the content.

The index calculation divides the raw localPosition by the cell size. That only works if the panel starts at the origin. Since jumping is defined relative to mPrePanelPos, the reverse mapping has to subtract mPrePanelPos first, on both the vertical and the horizontal axis. I keep the horizontal negation. A test should jump to index N with a non-zero starting panel position, then confirm that the computed pid rounds back to N in both arrangements.